The footstep puzzle's ending has no test. A player who picks up the smudge stick and walks to the hidden spot should see the interact prompt appear. Pressing E there should bring up the Kalash pot just by that spot, put the stick away and clear the prompt. Away from the spot, no prompt should show. This is the payoff of the puzzle, and it could break without anyone noticing. The shared test helpers also need to put held-item models where a real hand would be, so this flow can be tested at all.

The item helper in the test kit builds the item manager, the courtyard places and a "Hands" holder for the held models. That holder is a loose scene object that does not follow the player's view. Its doc comment is also in the wrong place: the Items summary sits stacked on top of the Hands field's own summary, so it documents the wrong member. The footstep puzzle probably decides things from where the held stick is in the world, such as its distance to the hidden spot. A hand model left at the origin would then give the wrong answer. So I parent the hands to the camera rather than faking positions in the test, and I move the summary onto Items, noting that the hand models are at the camera.

The test builds one smudge stick and takes its hand model from the kit. It gives that model an Animator, probably because the stick script uses one. It wires FootstepSmudgeStick to a prompt object and hooks up a FootStepPuzzleManager with one spawn point at (8,0,8), a hidden pot, the player, the stick, the prompt and a footsteps source. The manager then goes onto the game object.

The test then pins down the flow step by step. First it picks the stick with E, closes the objective panel and runs the engine for a short while. At that point the held stick is active and the prompt is off, away from the spot. Next it stands near the spot facing the far side, and the prompt must show. Pressing E must then make the pot active within 0.1 of (8,0,7.8), hide the held stick and hide the prompt again.